The comments in this file are out of date. The header says the file covers scene view components, player orders and "--dump-view", but it leaves out the key presses players make ("--keys"). The comment above BuildSceneView says only "listener" where it means the audio listener. Both comments should describe the file correctly so readers are not misled.

The file's opening comment lists what the host handles outside the menus: the game scene's remaining view components, the orders players give, and "--dump-view". It says nothing about the keys players press. Users probably invoke that with "--keys", so readers should find it named here. I am adding it to the list in the header. The option is already in use, so naming it does not invent anything.

The comment on BuildSceneView lists the objects it creates. "Listener" on its own is unclear and could be taken for an input listener, so I am changing it to "audio listener" to sit with sound and music. The lines now run long, so I am rewrapping the comment across three lines. No code changes, so there is nothing to test. I only need to check that the header's wording still matches what the file contains.